The relink code in the SDK host class is hard to follow because several names and log messages do not match what they do. The method that ends a relink cycle, called from both linkDone and Dispose, has a name that suggests an initialization hook. A local flag that means "a relink is pending" has a similar misleading name. A console message prints the linkTryAgain value under an unrelated label. One captured local does not follow the lower-camel style of its neighbours. Rename these so the names and log text match the behaviour, with no change to that behaviour.

The relink logic works, but its vocabulary doesn't. The private method that takes the poller out under linkThreadLock and disposes it outside the lock is named postInitializeCalled. It is reached from linkDone with false and from Dispose with true. Its comments and callers both describe ending a relink cycle, so endRelink is the accurate name. Its console message repeats the old name, so I will update that text too. Anyone grepping the logs for the old string will need to know about the change.

In handleApplyConfigurationItemsReturn, the local set from linkPoll != null is called postInitialize. What it actually records is whether a relink timer is still outstanding, which is exactly when the "m-get" errors get dropped. relinkPending says that directly. The console line in the same method prints linkTryAgain but labels it roAction, which is an unclear name that points to nothing in the surrounding code. The label should simply be linkTryAgain.

In the relink setup, the captured cycle counter is named Generation with a capital letter. Every other local is lower camel, so I will rename it to generation. It is used in the timeout lambda for the log line, in the staleness check against linkSeq, and when assigning linkThreadSeq. All of these uses must change together, or the lambda will not compile. I will also update the comment in that lambda, which names the method that checks for calls made from inside the running link action. I am keeping the method separate, rather than folding endRelink into linkDone, for two reasons. Dispose needs the disposing variant. The lock discipline, taking the poller under the lock and disposing it outside, is the point of having a separate method.

None of this should change behaviour. Lock scopes, the generation comparison, and the order of endRelink(true) before SOLNOTECPolling.release in Dispose all stay as they are. A test only needs to confirm that linkDone and Dispose still stop a pending timeout from running link. It should also confirm that m-get errors are still filtered while linkPoll is set. Any log-matching assertions on the old message text probably need updating, and I should search the project for other references to postInitializeCalled.